The extension that builds a service's detail groups takes the online flag as its second argument, before the picked volumes, texts, point corners, states and return types. Every caller must pass it even when it has no online context, and the parameter names read loosely: the volume list holds IDs, and the return-types name is longer than it needs to be. I want the flag to be an optional last argument that defaults to offline, with clearer parameter names. The built groups and their order must not change.

Today GetDetailsPresentationAsync always adds the first block, built from the online flag, point corners, states and return types. For services that are not non-documented, it then adds the second, third and fourth blocks, which also use the flag. It adds the volumes group only when its Counter is above zero. The flag is a required second positional parameter, so anything building details offline has to write false by hand. The list of picked volumes is really a list of IDs, and the parameter name hides that.

I will move the flag to the end as isOnline, defaulting to false, and rename pickedVolumes to pickedVolumesIDs and serviceReturnTypes to returnTypes. A default of false seems right because offline is the conservative path. The block builders and their order stay exactly as they are. Only the parameters forwarded to them change names. I considered adding an overload without the flag. It would keep two signatures in sync for little gain, so one signature with an optional trailing parameter is cleaner.

Moving a bool out of the second position breaks any caller that passes it positionally, and callers that use the old parameter names as named arguments break as well. That is what I want: a compile error, not a silent mix-up. Every call site still needs a look, so that it drops the flag or passes it by name as isOnline. A test should check that calling without isOnline gives the same groups as passing false. It should also check that non-documented services still get only the first block, and that an empty volume list adds no group.